In the trade screen's amount dialog, a player who clicks the box (which shows 1), presses Backspace to clear it and then types a new amount does not get that amount. The emptied box seems to be refilled with the minimum at once, so the typed digit lands next to it and the wrong quantity is traded. An emptied box should stay empty while the player is typing in it, so that "erase, then type 2" buys exactly 2. The shop test should cover this.

PanelEditAmount's text handler clamps what the player enters. When the text is not a number within range, it falls back to Args.MinValue and calls SetValue. An empty string probably takes that path, and SetValue probably writes the value back into InputField. So Backspace on "1" immediately puts "1" back, and typing 2 afterwards produces something other than 2. The clamping itself is right, because Confirm needs a valid value. The only wrong part is rewriting the visible text while the player is still editing.

I will keep the clamped value as it is, but when the incoming text is empty and InputField.isFocused, I will put the empty text back with SetTextWithoutNotify, so the handler does not fire again. The other option is to skip SetValue entirely for empty text. That would leave the stored value stale and could let Confirm read nothing. This way the value stays at the minimum, and only the display stays blank. When the box is not focused, for example after it has been set from code, the old refill behaviour remains. That matters because the non-typed test path assigns text directly.

On the test side, ShopTests.Pick gains an erased option. After clicking the box, it taps Backspace and runs a frame before SetInputString. The trade test then picks two more salves that way, confirms, and asserts that the backpack holds salve + 4. That pins down that Backspace followed by typing gives exactly the typed amount. The existing default arguments keep every other caller unchanged.